Rebuilding a wall that has already been built doubles its outline points and its info tags. The wall's macros for each cut opening get attached to the pre-cut body. A null attic cut in the room's list crashes the build. Rebuilding should give the same result as a first build.

The outline list ppt and the eInfo.Info tag list are appended to, starting with the (0,0,0) point and the "$WALL" and "$hole$" entries, but nothing resets them first. If the wall is regenerated, which probably happens whenever the room changes, the old points and tags stay in front of the new ones. That gives a corrupt prism and repeated tags. Clearing each list just before it is filled keeps the rest of the code as it is. I prefer that to creating new lists, because other code may hold references to these instances; that still needs a look.

In the izrez loop, SubtractIzrez returns currentWall. AddMcMacros is then called with the old wall, so the macros point at a body that is about to be replaced. Passing currentWall fixes that. For the attic loop over Room.Mansarda.Rezi, a null entry would throw on Contains, so I skip nulls. Tests should build the same wall twice and check that the point and tag counts match, check that macros reference the body after the cut, and check that a null rez causes no crash.